When the loyalty-points settings form is saved with a remise value filled in but no value for the "remise above balance" option, the param_points_fidele row should leave ppf_remise_sup_solde as null. It should not store a default or zero in that column. Null lets later code tell "not set" apart from an actual value.

The settings form Form_param_points_cli_fideles writes a row into param_points_fidele when saved. The column ppf_remise_sup_solde should stay null when the user has not entered anything for the remise-above-balance option. My guess is that the save path currently coerces an empty field to 0 or some default instead of writing DBNull. The fix belongs in the form's save logic and still needs a look there: an empty or unset editor should map to DBNull rather than to a numeric default. Other fields, such as the equal remise, should keep their values.

The test clears param_points_fidele and opens the form. Through the existing Enregistrer helper it sets only egal_remise_ultraMaskedEdit1 to 0.05, then clicks "Enregistrer". It then checks that exactly one row exists whose ppf_remise_sup_solde is null. This covers both things at once: the save actually inserts a row, and the untouched field stays null.